The project no longer builds after the alignment enums were renamed. Pages still use the old member names, like CCText.AlignmentMode.LEFT and the TOP, LEFT and CENTER options on HorizontalStack and VerticalStack. Some also carry using directives for namespaces they don't need. The recurring-package subscriptions page and its sibling pages need to compile against the current enum names without any change to how they look.

The subscriptions page sets its description label's AligmentMode to CCText.AlignmentMode.LEFT. For each package row it builds a HorizontalStack aligned with HorizontalAligmentOption.LEFT and VerticalAligmentOption.TOP. Those all-caps members are gone now that the enums use Pascal-case names such as Left, Top and Center, so every reference fails to compile. The file also has a using for Scripts.Pages.Contratacion, which the page probably doesn't need. I'll drop it so the file's imports stay tidy next to the sibling pages. I'm doing a plain one-to-one rename to the new member names and not reaching for numeric casts or aliases. The layout intent stays obvious, and each old value maps directly to its new one.

Sibling pages have the same problem, plus a few odd members: Kept, NONE, and kCCTextAlignmentLeft. Those get mapped to Left or Top where the visual result should match. That matters less for this file, which only uses LEFT and TOP. Any other pages still on the old names need the same sweep. No behaviour should change, so the check is that the page compiles and that the label and package rows still render left- and top-aligned. The reactivate and history button logic stays as it is.